The remote camera scan fails when a folder on the FTP server has a listed config name that cannot actually be downloaded. Today that one bad folder throws and aborts the whole scan. The scan should skip such folders and still find the cameras whose configs are readable.

Right now the scan builds a file name from the directory listing and calls OpenRemoteFileStream. That method calls req.GetResponse() with no guard. When the server refuses the download, for example because the file doesn't exist, FtpWebRequest throws a WebException instead of returning null. So the null check after it never does anything, and the exception escapes out of the scan loop. The caller also reads strmCfgFile with ReadConfigValue without checking for null.

I'll catch WebException around GetResponse and return null, which matches what the existing null check already expects. Then in the scan loop I'll skip with continue when the stream is null, so the remaining folders are still processed.

I'm keeping the catch narrow rather than wrapping the whole loop, so other failures still surface. There is a separate case where new StreamWriter(tmpFile) can throw things other than IOException, such as UnauthorizedAccessException or ArgumentException. Those currently skip the cleanup that records m_strErr and closes the response, so I'm broadening that catch to Exception.

A test should put a folder on the local FTP server whose listing suggests a name ending in " RAPTOR.CFG" while RAPTOR.CFG itself is absent. It should then check that the scan completes and still returns cam1 and cam2.